On the login screen, pressing F8 currently does nothing. Developers need it to open the GM panel so they can use its dev login, which signs in with the console account from settings.json on the server from settings.json and goes straight to the lobby. A second F8 press must not open a second panel. This restores a quick way to get into the game while developing.

Right now cs_login_main checks for KeyCode.F8 in its update, but the branch is empty, so the key has no effect. The login class already keeps a cs_ngui_login_menu field. I'll add a cs_ngui_gm field next to it and create the panel lazily on the first F8 press, using create("panel_GM_menu", true). The null check on the field is what keeps a second F8 press from creating a second copy. I don't want to toggle or rebuild the panel on each press, because then panel state could be lost and duplicates could pile up under the message box root. I'm assuming that create places the panel under MessageBox_Root, but I still need to check that.

The test should start at login, press F8, and wait for "panel_GM_menu(Clone)". It then presses F8 again, runs a couple of frames, and asserts there is exactly one such clone under MessageBox_Root. Next it clicks button_open, checks that GM_login/account/button_go is active, clicks it, and waits until the scene is _Lobby. Last it checks three things: exactly one message of type 2 was sent since the mark, the account id matches guest001 from settings.json, and cs_ngui_gm.GM_GAME_SERVER_IP stays null, which shows the dev login used the settings server and not a GM override.